The Firebird entity classes, CONNECTCONFIG among them, need to live in the CALVONO.Consumer.Data.Entities namespace so the consumer data layer can use them. CONNECTCONFIG also lacks columns for when a sync started, when deletion was requested, and the database schema version, so those values cannot be read or written.

Today CONNECTCONFIG sits in DeliveryIntegration.Domain.Entities and maps the Firebird.CONNECTCONFIG table. Its mapped members include DATABASECREATION and ULTIMASINCRONIZACAOCOMPLETA, with no way to record when a synchronization began, when an exclusion was requested, or what schema version the base is on. I am moving the whole entity set to CALVONO.Consumer.Data.Entities in one sweep, so every file gets the same namespace and the same System.Collections.Generic import. That keeps the files uniform even where the import is not needed yet. I leave the class itself in place and do not split it into a second partial class.

I add SINCRONIZACAOINICIADAEM and SOLICITACAOEXCLUSAOEM as nullable DateTime, since existing rows will have no value, and VERSAOBASE as a string. The column names probably need to match the table, and a migration or manual schema change may be required; that still needs a look. Callers that reference the old namespace also have to be updated. A test should pin that the entity maps to Firebird.CONNECTCONFIG and that the three new columns round-trip, including null.